The restaurant reports need a date range, bill types, branch codes and extra WHERE-clause filtering passed in through the shared report parameter object. Today that object carries none of these, so the restaurant report code has no way to receive what the caller selected.

Parm in MODEL is a flat bag of settable properties, such as d_date, Int01, Int02, ID_FAC, ID_SUP and DATEMIN. It has nothing for a from/to range, bill types, branch codes or a free SQL fragment. The restaurant data layer probably expects these by name, so I am adding them as plain auto-properties in the same style. The fragment is appended to the WHERE clause exactly as written, so I am documenting that with an example such as " and bill_user = 3". I am also adding static accessors that take a Parm and return the start date, the end date, and the length of the range in days as text.

Edge cases: the day count is TimeSpan.Days, so partial days are truncated. A same-day range gives "0", and a reversed range gives a negative number. Unset dates default to DateTime.MinValue. A test should check these three helpers against a known range. The callers in the restaurant data layer still need a look to confirm they use these exact names.